The main window's list windows (events, tasks, notes, contacts) open without the user's saved layout settings, unlike the link and task browser windows. Each list should apply its layout settings when it opens, so that, for example, task groups open expanded as configured.

Right now the main window builds each list view, shows it, and calls Initialize without loading any layout first. The link and task browser windows load their layout before Initialize, so only these lists come up with defaults. I'm adding the matching load call before Initialize for each list: LoadLayoutEvents, LoadLayoutTasks, LoadLayoutNotes, and LoadLayout on the contacts view. The load has to come first because Initialize probably builds the grid from whatever settings are present. Doing it per call site also follows the existing browser windows, rather than folding the load into Initialize, which other callers may not want.

For the test, the existing grouped-task check in the main window is the natural place. Since the layout settings are meant to make groups open expanded, I'll assert that the owner's group row reports Expanded before checking its child rows.